Android system-message pushes sent to users are built to open a specific activity rather than simply launching the app, so tapping the notification probably does not bring users into the app. Tapping an Android system notification should just open the app.

When the tool builds the Android payload for a system message, it sets body.title and body.text from the message's Title and Content, and sets body.after_open to "go_activity". That value names an activity-opening action, but this payload probably never names an activity, so the tap has nowhere to go. The only goal here is to open the app, so "go_app" is the right value. I don't want to add an activity name, because nothing in this branch picks a specific screen. The title and text mapping stay as they are, and the iOS branch keeps its own alert handling.

The existing test already sends a notice to user, craftman and merchant phone numbers. It checks the user's body text, the craftman's iOS alert and the merchant description. I'll add one assertion to it: the user's last Android push must carry after_open equal to "go_app". That stops a quiet regression back to "go_activity". The craftman assertion still expects "功夫人 - 系统消息" for this notice, so it guards this path while I change alert text elsewhere in the tool.